Calling Equals(object) on the SkinEngine CBoneDataClass wrapper, and on many other wrapper types, with a non-null object of an unrelated type throws InvalidCastException. It should return false instead, as the .NET Equals contract expects, so that collections, comparisons and general-purpose code keep working.

Today the Equals(object) override returns false for null, then does a hard cast, (ICBoneDataClass)obj, and passes the result to the typed Equals. Any non-null argument that is not an ICBoneDataClass makes the cast throw, and the summary comment even records this as the behavior. Code that puts these wrappers into heterogeneous collections or compares them against arbitrary objects hits an exception where it expects a plain "not equal". The same pattern recurs across the other wrapper classes, such as IDRay, IColor, IInterval and IScriptEditor, so the fix has to be applied to all of them and the comments documenting the throw have to be dropped.

I'll switch the hard cast to an "as" cast. A mismatched type then becomes null, and that null goes to the typed Equals. This only works if the typed overload returns false for a null argument. I still need to check that for each overload. This one, for example, dereferences other's Implementation. Tests should cover three cases: Equals with an unrelated object returns false, Equals with null returns false, and equality between matching instances is unchanged.